The print window never releases its Crystal Reports documents or fonts. Each print, and each preview step with ▶ to the next user, leaves the previous report open. In long sessions these handles pile up. After a print or a move to the next user, the old report should be closed.

Right now Print builds a ReportDocument with getReportDoc, sends it to the printer, and drops it undisposed. Preview puts a new document into crystalReportViewer1.ReportSource, and nothing closes the one it replaces. The font-embedding helper calls fo.ApplyFont(font) and also leaves the font undisposed. ReportDocument holds native engine resources and temp files, so paging through many users keeps them all alive. I'll dispose the printed document after PrintToPrinter returns. In Preview I'll take the old ReportSource as a ReportDocument, assign the new one, and dispose the old one only afterwards, so the viewer is never pointing at a closed report. It can be null on the first preview. After ApplyFont I'll dispose the font, on the assumption that ApplyFont copies what it needs; I still need to check that. The zengin print path has the same leak and needs the same fix.

A test should capture the shown ReportSource, hook its Disposed event, click buttonNext, and assert that the event fired. A missing .rpt file should still give exactly the error message and no completion message.